Importing a raster grid file leaves the file reader open after its header has been read for the grid's extent, rows and columns. This can keep the file locked or leak a handle. The import should release the file once the header information is obtained.

OpenRasterFile calls rasterGridFileReader.Open on the path and returns RasterGridInfo, but it never closes the reader. The comment in the calling method even says the reader opened for the header is not closed. So every import keeps the underlying file open. That probably blocks a later reopen, delete or overwrite of the same file, and it probably accumulates handles across repeated imports. The fix is to call Close right after RasterGridInfo is captured, before returning. This relies on the returned SpatialRasterGridLayer staying valid once the reader is closed, and I still need to check that it does not read lazily from the open stream. A try/finally would also cover the case where Open succeeds and reading the header throws, but the simple Close after reading keeps the change small.

The caller's comment has to be updated to say the reader is closed once the header is read. A test should import the same file twice, or delete it right after import, and show that no file-in-use error occurs. It should also confirm that the grid's extent, rows and columns still come through correctly.